When a preview control is given a different preview element, or is disposed, the control stays subscribed to the old element's refresh-request event. Stale elements keep the control alive and trigger pointless repaints. A control should only react to its current element and release it when disposed.

The setter for the preview element checks whether the new value differs from _previewElement. If it does, it assigns the new value and hooks Event_NeedRefresh to _previewElement_Event_NeedRefresh, then invalidates. It never unhooks the previous element. The dispose handler unhooks MouseDown, KeyDown and Disposed from the control itself but leaves the element's event attached. Because the element holds a delegate to the control, a long-lived element keeps every control it was ever shown in reachable. Each of those controls then gets an invalidate when the element asks for a refresh.

The fix is to unsubscribe the old element before swapping, and to unsubscribe in the dispose path too, guarded by a null check since the field may never have been set. I keep the setter's existing behaviour of throwing on a null value. A test should swap elements, raise the old element's event and check that the control no longer reacts. It should also dispose the control and check that the element's event has no remaining handler from it.